The wrapper classes for unmanaged objects (gbuff_chan_code, node_find, node_get and similar) release their native memory only when Dispose is called explicitly. If a caller forgets, that native memory leaks. The wrappers should clean up their unmanaged resources when the garbage collector reclaims them.

Each wrapper holds an unmanaged_ pointer and, judging by owning_ in its siblings, may own the native object. Today nothing frees that object unless the caller disposes the wrapper. There is no finalizer, so when the GC collects the wrapper, the owned native memory is simply lost. The fix is the standard dispose pattern. Each class gets a finalizer that calls Dispose(false), which probably already exists and already distinguishes the disposing path from the finalizer path. I should check that Dispose(bool) touches no managed objects when disposing is false. I also need to confirm that Dispose(true) calls GC.SuppressFinalize, so objects that were already disposed don't get freed a second time.

The same finalizer goes into every wrapper class across these files: Taddr, Job, DispInfo, DRay, the BufferProxy types and the rest. The hard case is non-owning wrappers. Dispose(false) must not free memory that the wrapper doesn't own. A test should create an owning wrapper, drop it, force collection and check that the native object is freed. It should also check that a non-owning or already-disposed wrapper is never freed twice.